The INI-reading loop that fills the broker dictionaries is hard to read. Every test for a section header, a key=value line, a key name, or a non-empty list entry first goes into one boolean local and is then copied into another before the `if` checks it. This gives pairs of names like `flag6`/`flag7` that carry no meaning and make the nested branches hard to follow and review. The goal is to clean up this parsing code so each branch states its condition directly. Parsing results must stay exactly the same.

Right now, for each line in `array`, the loop checks whether it is a bracketed header, whether it contains "=", and then whether the trimmed key is "BrokerName", "SessionKey", "SessionName" or "SessionType". For the pipe-separated session values it also checks whether each trimmed entry is empty. Every one of these checks is written the same way: compute a bool, copy it into a second bool, branch on the copy. Neither local is used anywhere else, so both are pure noise. This is a readability problem, not a behavioural one.

I'll write each condition straight into its `if`. I'm keeping the nested else/if chain and the local names like `text2`, `text3`, `array5` and `brokerkey` as they are. A switch on the key or renaming everything would be nicer, but it would widen the change and make it harder to confirm nothing moved. The expressions themselves stay character-for-character the same, and the short-circuit order of `StartsWith("[") && Contains("]")` is kept. So header detection, the empty-string checks after `Trim()`, and what goes into `dict_BrokerList` and `dict_BrokerSessionType` should not change. The loop that builds `list_sessionType` in the other file has the same doubled-flag pattern around its duplicate check, so I'll collapse that one too, to keep the code consistent.

A test should parse a sample INI with at least one section. It should have a BrokerName, a SessionKey with an empty segment like "X||Y", a SessionName with padded entries, and a SessionType. It then checks that the broker name replaces the empty name, that exactly two trimmed keys come back, that names are trimmed, and that the session type list has no duplicates or blanks.